Several tests set up the fake game server by writing straight into its internal store, for example setting the advertised app version under the store's lock. That ties the tests to the server's internals and bypasses the way an operator would actually change these settings. The tests should set such state through the server's console commands instead. Two checks also need tightening. Once a new player claims the first day's reward, it must not be offered again at the next start. A first Facebook sign-in must create a player named by their first name.

Right now the update-prompt test sets the server's version with `server.Store.AppVersion = "2.0"` inside `lock (server.Store.Lock)`. Elsewhere the promos text and the notice list are filled the same way, by reaching into `Store` and `Api`. I want every one of these setups to go through one path, a console command sent to `server.Lobby` such as "VERSION 2.0". That way the tests exercise the same entry point an operator uses, and they stop depending on how the store is laid out or locked. Another test file gets the matching change for PROMOS and NOTICE.

The new-player test only checks that "Day 1 | 1000 | Today" appears and then dismisses it with `ImgClose`. So it never proves that claiming sticks. I'll have it tap `ImgClaim` and wait for the NoticePage. Then I'll close the socket through `App.objMainUserViewModel.CloseSocketConnection()` on the phone thread and start a fresh `Screen`. The offer arrives about 5 seconds after entering, so once the tabs show I'll run "wait 6". That gives the popup time to appear if it were going to, and I'll assert that "Day 1" is absent. A wait shorter than the offer delay would make the check meaningless.

In the Facebook case, the current test signs in as "Ann" with Id 77 and asserts the session's `UserId` equals the existing `ann.Id`. I want to cover the other branch, a brand-new account. The app sends the user name empty, so the server has to fall back to the first name. I'll switch the Facebook account to "Bea" with a different email. After the tabs appear, I'll open PROFILE and expect `lblPlayerName` to read "Bea". I'll note in a comment why the first name is the expected name.